The Logger class keeps its LogMessage subscribers in a private field named _importance. The name says nothing about what the field holds and misleads anyone reading the code. Rename it so the name matches the event it backs. Behaviour should stay exactly the same.

The static Logger class backs its LogMessage event with a private LogMessageDelegate field. The event's add and remove accessors combine and remove handlers on that field. The raising method copies it into a local before the null check, so that removing a subscriber concurrently cannot make the check and the call disagree. The field is called _importance, and it is unclear why, because it holds the multicast delegate of subscribers and has nothing to do with message importance.

I'll rename it to _logMessage to pair it with the event. It's private, so the only references are the add and remove accessors and the copy in the raising method. Nothing outside the class can depend on the name. I'll leave the copy-then-check pattern and its comment as they are. No test should change, because behaviour is identical. A test that subscribes, logs and unsubscribes would still confirm this.